A refund test hangs when it runs through the dialog steps. Pressing the Save and Print buttons from inside the dialog handler opens a pop-up ("退款成功！", "打印成功！") that nobody ever answers. The test should confirm each message and finish, instead of stalling.

Right now the UiThread.Dialog callback checks the refund amounts, then calls Press on btnSave directly, and later on btnPrint. The callback probably runs inside a timer tick that polls for open dialogs. So when Press makes the form show a message box, that box opens nested inside the tick. The harness would answer it on its next tick, but that tick can't fire while the current one is still blocked. The step never moves past 1 or 2, and UiThread.Messages never gets "退款成功！".

The fix I'll use is PressLater, which wraps Press in BeginInvoke so the click runs only after the current message finishes. The pop-up then comes up outside the timer callback and can be answered. I could move the press out of the callback and into the test body, but the dialog is modal, so the body is blocked too. Deferring the press is the simpler choice. The settlement tests use the same pattern. The test has to show that the step reaches 2 and that both messages get recorded.